Several test classes each carry their own private copies of the same reflection helpers and shortcuts: the main-form accessor, the "Default" market watch, and field get/set. These copies drift apart, and the shared helper cannot read static fields. The tests should share one consistent set of helpers.

StrategyTests defines its own Main property over TestApp.Main, a generic Field<T> that walks base types looking for an instance or static field, and a SetField that treats a Type target as meaning a static field. OrderTests, and the other test classes, repeat the Main shortcut, some also the MW shortcut, and OrderTests also has its own Any binding flags for invoking ProcessKeyPreview. Meanwhile the shared Field only ever reads target.GetType(), so it cannot serve static lookups. I plan to move MW, Field<T> and SetField into the shared helper class, make Field treat a Type as a static target, and delete the local copies. The System.Reflection usings then go, and OrderTests calls the shared Call helper instead of its own GetMethod/Invoke. This is more sensible than keeping per-class variants or promoting StrategyTests' copy as it stands.

One edge case is the base-type walk in StrategyTests' Field<T>. The shared version uses a plain GetField with the Any flags and does not climb the hierarchy. So I need to check that no StrategyTests call reaches a private field that is declared on a base class. If one does, that test would start failing.

Beyond that, the existing tests should pass unchanged. In particular, the tests that read or set static fields by passing a Type are what show the new Type handling works.